When the application's registry key is missing under HKLM and the user is not allowed to create it, resolving the user settings folder fails instead of falling back to the default folder. The default folder under the common application data directory may also not exist yet, so saving the settings file at exit can fail. Users without rights to write machine keys should get the default settings folder, ready for writing.

Today, when OpenSubKey gives a null key, UserSettingFolderPath calls Registry.LocalMachine.CreateSubKey and then re-enters itself. On that second pass the key holds no folder value, and the fallback to the default folder under CommonApplicationData happens there. A user who may not write HKLM makes CreateSubKey throw, and nothing in this block catches it, so the exception escapes the getter. Even when the fallback is reached, nothing creates that default directory, and the settings file is written there at exit. The same pattern is in the report template folder getter, which needs the same fix.

I wrap the key creation and the re-entry in a try with an empty catch. If creation fails, execution falls through to the existing read block. Since key is still null there, I switch the read to key?.GetValue, so a null key gives a null path. That hits the existing "null or empty" throw and takes the same fallback as a missing value, with no separate branch to write. In the fallback I add Directory.CreateDirectory, which does nothing if the folder already exists. CreateDirectory could itself throw if the user cannot write under CommonApplicationData, and that probably needs a look. A test should cover three cases. A user denied HKLM writes with no key should get the default path, and the directory should exist. An existing key with a valid value should return that value unchanged. An existing key with an empty value should still fall back.